Calculation code needs one shared way to get the exchange rate for a tax period and a currency pair, but the model layer has no such lookup today. The rate can be stored in either direction, so callers must also learn whether it is the reverse of what they asked for. Equal currencies and missing data should give predictable results, not exceptions, so the calculations stay consistent.

I am adding one extension method on IRenveFenDbContext that the calculation logic can call. Callers now pass the flag with out instead of ref, so the method must always assign it: false at the start, then true only when the ERHeader found runs from the destination to the origin currency. ERItem.AtAverageRate then swaps the rate. I match the header in both directions in a single query rather than making a second lookup. Note that SingleOrDefault throws if headers exist in both directions. That is acceptable only if the data never holds both, which I should confirm. The rate window runs from the tax year's StartDate to the period's EndDate, both cut to .Date, and I delegate it to SelectERItemByHeaderStartDateEndDate.

Edge cases: equal currency ids return ERItem.Blank() before any query runs. An unknown tax period, its missing tax year, or no header in either direction returns an empty new ERItem rather than null. Some callers name the out variable isRestricted or erHRFirstTaxPeriod, and one comment says it marks the first tax period. Those names and comments need a look, because the flag means reversed. Tests should cover the reversed flag in both directions, Blank for equal currencies, an empty item for an unknown period, and the date window bounds.